The handler that forwards a remote mass-variation value to the vehicle's particle detectors uses misleading names. It calls the collection `agxVehiclesManagers` and each element `particleModifier`, even though both refer to `AGXParticlesDetector` components. Rename these locals so they say what they hold. Readers should not mistake them for vehicle managers or particle modifiers.

The method casts the incoming message to `FloatNetMessage` and takes the graphic vehicle from the remote motor vehicle. It then collects every `AGXParticlesDetector` among that vehicle's children and calls `CallOnMassVariation` on each one with the message value. The logic is fine, but the names are not. `agxVehiclesManagers` suggests manager objects and `particleModifier` suggests a different component type. Anyone maintaining the deformable-terrain code would have to re-read the type to see what is really being iterated. The names were probably carried over from a similar loop elsewhere.

I'm renaming them to `particlesDetectors` and `particlesDetector` to match the type name. Both are locals inside this one method, so nothing outside it is affected and no other file changes. The behaviour stays identical: same component lookup, same calls, same value. No new test is needed beyond checking that the project still compiles.